The `ObfcmDataset` value for ordinary combustion and mild-hybrid vehicles is called `Fuel`. That name is vague, because plug-in hybrids also burn fuel. The value should be renamed so it clearly means non-hybrid or mild-hybrid vehicles. The row-visibility behaviour in this view must stay exactly as it is.

`SetVisibleRowsByDataset` collapses `stpLiter` for `Electric`, shows `stpPluginOnly` only for `PluginHybrid`, and collapses `stpKWh` for `Fuel`. The enum member `Fuel` is being renamed to `NonHybridOrMildHybrid` because "fuel" does not separate combustion and mild-hybrid cars from plug-in hybrids. Once the enum changes, this comparison no longer compiles. I update it to the new name and reword the doc comment so it says that `NonHybridOrMildHybrid` is what hides the kWh row.

I am not adding an alias or keeping the old member alongside the new one. A single clear name avoids confusion, and the compiler will flag every stale use. Other places that reference `Fuel` probably need the same update. Any serialization or string mapping of the enum name also needs a look, because a persisted or parsed value "Fuel" would break. A test should check that each dataset still gives the same visibility as before: the kWh row is collapsed only for `NonHybridOrMildHybrid`, the liter row only for `Electric`, and the plug-in rows appear only for `PluginHybrid`.